Forms that refresh their document views after a model change each call a different, form-specific method on the document. In the goal form these are three separate goal-refresh calls. A single, consistently named view-update call is wanted across all document forms, so the refresh path is uniform and easier to follow.

Right now the goal form's refresh wraps two calls in achDataModel.BeginUpdate/EndUpdate: FullRefreshModelGoals and RefreshModelCurrentGoals. After EndUpdate it calls FullRefreshModelGoalsComplete. All three pass a null source and DocumentChangeLevel.Model. The other document forms are being moved onto one call, UpdateDocumentViews(source, level). Their old names are just as scattered: UpdateViews, UpdateControllers, OnModelChanged, NotifyChanged, NotifyAllViews, and the unclear a/b pair. This form should match them.

I replace each of the three calls in place with UpdateDocumentViews(null, DocumentChangeLevel.Model). That keeps the try/finally bracket intact, with two calls inside and one after EndUpdate. EndUpdate still runs if a call throws. Two things still need a look. First, whether the model's UpdateDocumentViews covers what the three goal-specific methods did, especially the "complete" step that ran after the update bracket closed. Second, whether calling it more than once is redundant. A test should check that views receive a model-level update and that EndUpdate runs when an exception is thrown.